The large vertical help panel opens too short. It sizes itself from toggles attached directly to the child object, but the toggles actually sit beneath it in the hierarchy, so none are counted. The open height should scale with the number of nested toggles so every entry is visible.

In OnClick, when eToggle.isOn is true, the height is computed from eToggleChildObj.GetComponents<Toggle>(). That only returns Toggle components on the child GameObject itself. The toggles this panel shows are probably its child objects, not components on the container, so the array is usually empty. The Length > 0 guard then skips the assignment, and eLayout.preferredHeight is never expanded. The fix is to use GetComponentsInChildren<Toggle>() so the nested toggles are counted. I also need to update the doc comment to say "under" instead of "on". The formula itself stays eToggleSize * count + PADDING.

GetComponentsInChildren also includes a Toggle on the root object. By default it skips inactive objects, so hidden toggles won't add height, which I think is desirable. Deeper nesting would also be counted and still needs a look. A test should confirm that two nested toggles give 138*2+20=296.